Two methods in the common-code loading class store a result in a local named codeList and return it on the very next line. This adds noise to code that should read simply. The methods should return their results directly, with behaviour, filtering and ordering left exactly as they are.

Right now the method that filters the CSV rows (keeping those where ColumnData[7] is "Y" under some condition) converts the filtered rows with ConvertEntityToPONO(rows.ToList()), assigns the result to codeList, and returns it. ConvertEntityToPONO builds up repo and ends the same way: it assigns repo.OrderBy(c => c.ScreenOrder).ToList() to codeList and then returns it. The local does nothing in either place. It is never inspected, changed, or logged, so it is only clutter.

I'll return each expression directly. The return types stay the same, since both still return the same List, and the stable OrderBy still keeps file order for equal ScreenOrder, so the existing comment stays true. Nothing else refers to these locals, so no other code needs to change. Existing tests on filtering and ordering should pass unchanged. At most, a test could confirm that codes with equal ScreenOrder still come back in file order.